Requests to the Ralnodex gateway arrive altered whenever a field holds characters outside plain ASCII or form-significant ones. An order number such as "Pedido nº 1001 & 2+3" reaches the server with the accent turned into '?', and '&', '+' and '%' are misread as form syntax. The XML already declares ISO-8859-1. The form body should deliver the message exactly as built, in that declared encoding, so customer names, descriptions and order numbers come back unchanged.

Today the wrapper builds the body as "mensagem=" followed by the raw XML, then turns it into bytes with ASCIIEncoding. Two things go wrong. ASCII replaces every character above 127 with '?', so accents are lost before anything is sent. And because the XML is not URL-encoded, any '&' starts a new form field, '+' becomes a space, and '%' starts an escape the server tries to decode. The request XML declares encoding ISO-8859-1, so the fix is to URL-encode the XML with HttpUtility.UrlEncode using Encoding.Latin1. After percent-escaping the output is pure ASCII, so keeping ASCIIEncoding for the final bytes is fine. I'm not switching to UTF-8, because that would contradict the declaration the server probably honours. Characters outside Latin-1 still can't be represented, but that limit comes from the declared charset. The response side still decodes with Encoding.Default, and I'm leaving that as it is. I'll also wrap the response, its stream and the reader in using declarations so they get disposed.

The other wrapper builds its body the same way, so it needs the same change. The comment on the XML ToString that points out the ASCII mismatch should now say the two agree. For tests, the authorization helper should take the order number as a parameter. A case with "Pedido nº 1001 & 2+3" should then check that resposta.Pedido.Numero comes back exactly the same.